Opening or initialising EPGU view models crashes with a null reference when any EPGUOfficeWork in the office collection has no UnitNumber. A single incomplete office record should not break the screen. Such entries should simply be ignored when the model's unit number is matched to an office.

Here the view model takes a fragment from the model's identifier into modelUnitNumber. It then picks the first EPGUOfficeWork whose UnitNumber contains that fragment and copies its UnitNumber when one is found. The lambda calls UnitNumber.Contains directly, so if any entry before a match has a null UnitNumber, FirstOrDefault throws. Nothing upstream seems to guarantee that UnitNumber is populated. I add a null check inside the predicate so those entries are skipped. Filtering the source collection elsewhere is another option, but it would change what the collection shows, and this fix is local.

The substring-matching behaviour and the order-dependent choice stay the same, and the existing founded != null guard already handles the no-match case. The same lookup appears in other EPGU view models, including two places in one of them, so I apply the same guard in each. A test should place an office with a null UnitNumber before a matching one, check that the matching office's number is chosen, and check that a collection with only null-numbered offices leaves UnitNumber unchanged.